When a price is changed in the price-modification form, the value passed into the SQL that computes the RON price is not always read back as the same decimal number the user entered. This is most likely with fractional prices, and it can leave a wrong price in the recalculated results. This affects both the euro conversion and the per-material price used in the CAEN query. Whatever price is typed should reach the database exactly, whatever the regional number format.

In frmModificaPret, PretReal is put straight into two SQL texts. One is the euro branch, which multiplies the latest CursEuro by it. The other is the derived table qPretMaterialTehnologic, where it becomes the Pret column. Both format it with utilDB.VirgulaInPunct. That helper probably just turns the number into text with the current culture and then swaps the comma for a point. So the result depends on how the value is turned into a string, and a fractional or unusually sized price may not come through as a plain decimal literal. I want a single helper built for decimal values, utilDB.VirgulaInPunctDec. Using it in both places means the euro and non-euro paths format the price the same way. The other option is to parameterize these queries. That would be cleaner, but both statements are built as text with derived tables and literal columns, so it is a much larger rewrite than the problem needs.

I will leave codMaterialTehnologic, indexReferinta and the quoted Moneda as they are. Other callers of VirgulaInPunct that format money probably deserve a look too. I should also check what type PretReal has, because the helper needs to handle that type without losing precision. A test should run under a comma-decimal culture with a value like 12,5. It should check that the SQL contains 12.5, that the euro result equals the latest CursEuro times 12.5, and that whole numbers and zero still produce valid literals.